The duel setup settings and the tournament end-of-game handling compare victory-condition and tech-level values against bare integers like 0, 1 and 2. The meaning of each number isn't obvious, and the two places can silently drift apart. These values should be tied to the named game concepts they represent, with no change in behavior.

Right now DuelGUISettings defaults victoryCondition to 1 and technologicalLevel to 2, with a comment explaining the tech-level mapping. Later it checks victoryCondition == 0 to decide whether the limit becomes the respawn "lifes". T_Tournament branches on eogType being 0 through 3 and assigns Eog.Lifes, Frags, Points and TimeLimit in that order. So the integers already mirror an enum ordering that the code never states. I'll cast the enum members to int at each site, for example (int)Eog.Frags, (int)Eog.Lifes and (int)TechnologicalLevels.Future. That way the values stay ints, which victoryConditionTypes indexing and the GUI selection probably rely on.

The casts are only equivalent if Eog's members are declared in that 0–3 order. They also depend on TechnologicalLevels.Future being 2, and I still need to confirm both declarations. A test should check that the defaults resolve to Frags and Future, and that the Lifes path still fills respawn lifes from victoryConditionTypes.